Detaching a handler from the control wrappers does not work. A COM or script client that calls a Remove_ method on the BindingNavigator wrapper (GotFocus, KeyDown, MouseMove and the rest) keeps getting the event afterwards. The same is true for the CheckBox, ListBox and StatusStrip wrappers. Each subscription stays live for the life of the control, so handlers pile up, fire after the client thinks it has let go, and keep client objects alive. A Remove_ call with the same handler that was passed to the matching Add_ call should stop exactly that subscription.

Every Add_ method checks that Event is non-null. It then builds a new delegate of the event's own type, such as System.EventHandler, KeyEventHandler, KeyPressEventHandler, LayoutEventHandler or MouseEventHandler, around a lambda that calls Event(sender, e) with a cast on the args, and adds that delegate to the matching event on _BindingNavigator. The Remove_ methods do the same thing with -=. They build a second wrapper that has the same shape but is a different instance.

That second wrapper is the cause. Each lambda evaluation gives a fresh closure, so the delegate built in Remove_ never compares equal to the one built in Add_. The -= finds nothing to take out and quietly does nothing. This explains why removal looks like it works, since no exception is thrown, yet the subscription stays.

The fix is to keep the exact wrapper created at add time and hand that same instance back at remove time. The lookup has to be keyed on three things: the event name, the control instance, and the caller's Event delegate. Without the control in the key, the same handler attached to two different navigators or check boxes would collide. Without the event name, GotFocus and LostFocus with one shared handler would collide. The CheckBox, ListBox and StatusStrip wrappers have the same bug in the same generated shape. So I want a single shared registry, ClrEventCallbacks.Instance, with a generic KeepHandler<T> that records and returns the wrapper and a TakeHandler<T> that finds it and removes it. That is better than adding a dictionary field to every wrapper class. The call sites stay one line each and keep the existing wrapper lambda as the last argument, so the cast-and-forward behaviour the comments describe does not change. The args objects are still passed through as raised. Simply subscribing Event directly might work where the types happen to match, but it would change the current wrapper shape on every event, and this keeps the change mechanical.

There are edge cases. The StatusStrip comment says that adding the same Event twice makes it run twice per notification. The registry should keep that behaviour, so it probably needs to hold more than one wrapper per key, and each Remove_ should take out one of them. A Remove_ for a handler that was never added is the other case. TakeHandler also receives a freshly built wrapper, so it can probably fall back to returning that one. Removing it from the event is then a harmless no-op, which matches today's behaviour. Null handlers never reach the registry because the existing Event != null guards stay in place. I also need to check that the registry does not keep controls alive after they are disposed.

Beyond this file, every generated Add_/Remove_ pair in the other control wrappers needs the same treatment, including any Remove_ counterpart of Move in this file. The event-name strings should match the real event names so the keys line up between add and remove.

Tests should attach a handler through Add_, detach it through Remove_, raise the event, and assert the handler is not called. Further cases to cover: adding twice and removing once leaves exactly one call. One handler on two controls, removed from one, still fires for the other. One handler on two events of one control, removed from one event, still fires for the other. Remove_ without a prior Add_ throws nothing.